When a data table is built with some null entries in the column array, the PDF table still reserves a width slot for each null column, yet no cells are added for it. The rows then come out short and misaligned. Null columns should take no slot, so each row fills the table exactly.

Right now the widths array is sized to columns.Length and copies every slot's Width. The comment there says a null column keeps its slot. But Width is read straight off columns[i], so a null entry probably fails at that copy before the table is even built. If it does get past that, the PdfPTable has one more column than the cells each row supplies. The cell loop skips nulls, so the column counts disagree. The sibling table builders have the same pattern, and I'm fixing them the same way.

I'll build the widths only from the non-null columns, which needs System.Linq. The ctr counter still walks every slot, nulls included, to index centeredColumns and pick the first-column indent. So centeredColumns has to stay sized to columns.Length and not to the shorter widths array. A test should pass a column array with a null in the middle and check that the table's column count equals the number of non-null columns. It should also check that centering still applies to the correct columns.